Several of the SiteAnalyzer binary readers wrap BinaryReader calls in casts to the type the call already returns. Examples are the float casts on ReadSingle in the power block parsing (kVA, kW, kVAR min/max/avg), int casts on ReadInt32, and uint casts on ReadUInt32. The casts add noise and suggest conversions that never happen. This makes the parsing harder to read and review. The redundant casts should go, and every parsed value must stay exactly as it is now.

In the power record parser, each kVA, kW and kVAR field is read with br.ReadSingle(), cast to float, and divided by 1000.0f. ReadSingle already returns a float, so the cast converts nothing. The division stays in single precision, and removing the cast leaves the result bit-for-bit the same. The same pattern appears in other readers: float casts on ReadSingle for t and h, int casts on ReadInt32 for m_LogInterval, EventID and the event index id, and uint casts on ReadUInt32 for the snapshot id and size. I'll remove all of them in one sweep so that the files stay consistent. The redundant casts are the whole problem. They are harmless but misleading, because a reader might think a width or sign change happens at those points.

I keep the casts that do something. (UInt16) on ReadUInt16 is the same kind of no-op, but I'm holding this sweep to the float, int and uint cases. The (int) on m_stream.Position is a real long-to-int narrowing, so it stays. The read order, the divide by 1000 and the comparisons that feed MaxApparentVal, MaxSPApparentVal, MaxReactVal and MaxSPReactVal by chnum all stay as they are. No behaviour changes, so there is nothing new to test. The existing parsing tests or sample files should produce identical axis maxima and values. A quick check that the build raises no new implicit-conversion warnings is enough.